Local variable names across the gameplay scripts are inconsistent and sometimes misleading. In the player controller, the music-player local is named `_lMusiqueplayer` and the per-frame platform displacement is named `mMoovingVelocityDelta`. That name carries a misspelling and an `m` prefix, even though it is a local and not a member field. Locals should follow the project's `l` prefix convention and be spelled correctly, so readers can tell locals from fields at a glance. Behaviour, including when music restarts and how the player moves with platforms, must stay exactly the same.

In the player controller's setup, a local grabs `MusiquePlayer.instance` and restarts playback only when the level clip differs. It is called `_lMusiqueplayer`, with a stray underscore and inconsistent casing. In the per-frame update, a local `Vector3` starts at zero. When the player is on a moving platform it gathers `mMovingPlateform.mVelocity`, and it is then passed to `mController.Move` in both the extern-velocity branch and the normal branch. Its name, `mMoovingVelocityDelta`, uses the member prefix `m` and misspells "moving". Anyone scanning the method could mistake it for a field that persists between frames, and it clearly does not.

I am renaming the two locals to `lMusiquePlayer` and `lMovingVelocityDelta`, following the `l` prefix that other scripts use for locals. This is a pure rename. I am leaving the field `mMovingPlateform` alone even though it is spelled oddly. It is a member and may be referenced elsewhere or serialized, so renaming it is riskier and outside this cleanup. The same kind of pass goes through the sibling scripts, for example making counters that measure elapsed time say "elapsed" and replacing opaque names in the particle code. In those files I make sure the only non-rename edit is shortening `UnityEngine.Time` to `Time`, which resolves to the same type.

Every use of each renamed local has to change together. That means the four audio accesses, and the accumulation plus both `Move` calls, or the code will not compile. There are no new edge cases because the logic is untouched. No new test is needed beyond a compile check and a quick play-through. That play-through should confirm that riding a platform still carries the player, and that music still continues across levels that share a clip.